The method that builds the XML string for this object breaks when a text property contains XML-special characters. Formulas in particular often contain things like "<", ">" or "&", and titles or labels can contain ampersands or quotes. Today those characters go into the output unchanged, so the result is not well-formed XML and cannot be loaded back. Any text the user types into Titel, SubTitel, EnableAls, OpmaakHint, Formule, FormuleLabel or StartFormule should come out as valid XML. When that XML is parsed, the original text should come back exactly.

The string builder handles each text field the same way. If the field is not null, it appends an opening tag, the raw field value and a closing tag. Otherwise it takes the else branch. The value is concatenated as-is. A Formule such as "x < 5 && y > 2" produces markup that no XML parser will accept, and the first unescaped "<" inside content ends the document's validity. The same holds for _Titel, _SubTitel, _EnableAls, _OpmaakHint, _FormuleLabel and _StartFormule. These are the free-text string fields in this block, so all seven need the same treatment. Whatever sits between the SubTitel and EnableAls blocks is left as it is.

I could rewrite the method around XmlWriter or XElement, which would escape automatically. That would change the structure of a long, repetitive method and risk small differences in the output, such as whitespace, declarations or empty-element forms. Callers may depend on those. I would rather wrap each value in System.Security.SecurityElement.Escape. It is already in the framework and turns &, <, >, " and ' into entities. It keeps the existing concatenation pattern and changes nothing for values that have no special characters. Escaping quotes and apostrophes is more than element content strictly needs, but it is still valid XML and unescapes correctly. The null checks still run before the call, so Escape never receives null, and the else branches stay untouched.

I still need to check how this XML is read back. A real XML parser will unescape the entities transparently. If some code extracts values with string searching between tags, it would now see "&lt;" instead of "<", and that code would need adjusting. A test should set Formule and Titel to strings with <, >, & and quotes, load the produced string with an XML parser without error, and compare the element values to the originals. A second check should confirm that plain values come out byte-for-byte as before.